The prefab setup for placeables is copied almost word for word in several places: items, structures, generic zones, specific zones and rooms each build the same sprite, overlay and boundary tree, set name, grid size, overlay flag and cost, and place the border corners by hand. The copies have already drifted. Rooms and specific zones lack the overlay particle effect that the others have, and the zones never set a name. I want one consistent way to build these prefabs so that a fix to the shared parts reaches every placeable, with no change to how the player places things.

Right now every builder repeats the same work. It calls Tree with the list of sprite, overlay and boundary children, adds its own extra specs and the component, and fetches that component. It then sets objectName, objectGridSize, hasOverlaySprite and objectCost, and moves Boundary/Border/Start and End to minus and plus half the grid size. Item and Structure differ only in cost (100 against 1,000), in the field they tag, and in Item also setting isClickable and calling Placement. The room, the specific zone and the generic zone write the same thing with hard-coded 0.5 corners and a 1×1 grid. All three then call Placement with SquareDragable, a snap of 1 and a zero offset.

The drift is where this hurts. The room and specific-zone trees leave out Overlay/OverlayEffect:ParticleSystem, which Item, Structure and GenericZone include. Neither zone sets objectName, while rooms set it. Nothing in the code explains these gaps, so I take them as accidents of copying rather than intent.

My plan is to pull the shared body out of Structure into a generic helper over PlaceableObject. It takes the name, grid size, cost and extra specs, and it sets the common fields and border corners from the grid size. Structure and Item then become thin wrappers that set their type field and, for items, isClickable and NonDragable placement. On top of that helper I add a second one for dragged areas. It fixes the grid at 1×1 and the cost at 100, and it applies SquareDragable placement, which is the part the room and both zones share. I could have added a flag to Item for dragging instead, but Item is constrained to PlaceableItem and sets itemType, so it does not fit zones or rooms. A separate area helper keeps the call sites short. With a 1×1 grid, the helper puts the border corners at ±0.5, exactly where they are now.

The room keeps its own extras: OverlayLight, Audio, the Canvas with Sign and RoomText. It also keeps the field wiring that follows, objectType Room and isClickable. The specific zone keeps its PersonGrid call and objectType Zone. For the generic zone, I stop building the Boundary/PersonGrid corners by hand and setting affectsPassengerGrid directly. Instead I call PersonGrid with the same ±0.5 corners and true, as the specific zone already does. I still need to confirm that PersonGrid creates the Boundary/PersonGrid child at those corners and sets affectsPassengerGrid when passed true. Otherwise the generic zone's passenger-grid behaviour would quietly change.

Some side effects are deliberate and need checking. Rooms and specific zones now gain an OverlayEffect particle system, and I should check that OverlayHandler copes with it present on those prefabs. Both zones now get objectName set to "SpecificZone" and "GenericZone", which are the prefab names. Anything that reads objectName for display or saving should be looked at. Item's signature stays the same, so its callers need no change. Structure also stays the same.

For tests, I would build each prefab and assert the following. The border corners sit at ±0.5 for rooms and zones and at ±gridSize/2 for items and structures. Costs are 100 and 1,000 respectively. The placement type is SquareDragable for areas and NonDragable for items. Every placeable has the OverlayEffect child. The generic zone still has a PersonGrid boundary at ±0.5 with affectsPassengerGrid true. The room's Audio, Sign, RoomText and Canvas references are non-null.